In the Happy Farm writing game, the test checks only one round: it plays until the game-over screen appears and stops there. Nothing checks that pressing reset starts a fresh round. After a replay, the first number written should earn its star again, and the game should not be over. Without such a check, a replay that carries stale state could ship unnoticed.

Today the test drives the farm game until `Over()` is true and then ends. Replay is a separate path. The reset button on the GameOver canvas has to clear the written-number progress, the stars and the over flag. If any of that survives, a player who hits reset may find the first number already counted, or the game-over screen coming straight back. I want to pin that down by continuing the same test rather than writing a new one, because the state I care about is exactly what the first round leaves behind.

The panel may need a tap on `mBtnBg` before `over` and `mBtnReset` show. So I loop: tap the background if the panel is hidden, and wait until the reset button is active and has finished scaling to 1. That avoids tapping it mid-animation. After reset I tap `farm/0`, wait for a `HappyFarmWrite` whose `canUpdate` is true, then drag `bitou0` to `0-bihua/3` to finish the stroke, and wait for the writer to be destroyed. The assertions are that exactly one star is counted and `Over()` is false.